In the room-match score panel, the per-seat score badges are wrong in two ways. When the panel is enabled, each badge gets lined up with its seat's fire position, but its height and depth jump, because world coordinates are written into a local position. And during a match the badge shows the player's rank rather than their score, because the score-update event's arguments are read in the wrong order. Badges should keep their designed vertical placement, move only horizontally to match the seat, and display the live score the same way SetScore does.

OnEnable builds a new localPosition for each of the four badges. It takes x from Position.GetFirePositionUI for seats 1 through 4, which is the intended alignment. For y and z it reads transform.position, which is world space, and writes those values into localPosition. Under a UI canvas those spaces differ, so the badges drift away from where they were laid out. The documentation comment even records the mismatch. The fix is to read y and z from localPosition, so only x changes. I could instead compute a world position and assign transform.position, but GetFirePositionUI's x is probably meant as a local UI coordinate, given that it is already assigned into localPosition. Keeping everything local is the smaller and more consistent choice.

OnEventUpdateScore reads its arguments as index, score, rank and then prints rank. According to the intended contract, Handler sends "room_match_update_score" as index, rank, score, so both local names are swapped. That is why the text shows the rank. I'll read rank from arr[1] and score from arr[2], then show score, which matches what SetScore displays. I still need to check Handler's actual dispatch to confirm that ordering before relying on it, and look for any other listener of this event that assumes the old order. The seat lookup through GetRelativeSeat minus one and the SetActive call stay the same.

A test should fire the update event with distinct rank and score values and assert that the badge text equals the score. For positioning, set a badge's local y and z to known values under a parent with an offset, enable the panel, and check that only x changed. Enabling the panel twice should leave y and z unchanged, which the old code also failed to do.